The desk's connectors tests stop at the happy path and miss behaviour users depend on. Adding a mail account past the plan's limit is never tried. A WhatsApp link made through Meta is checked only for success, not for the business name and number it shows. The widget's visitor-side call ignores the URL the published snippet's script actually builds. Switching a paid AI phone number to the shared line is untested. A Meta page's custom label is never saved or read back. Each of these flows should be exercised end to end so regressions show up.

Today each connector test drives one straight path. The mail test adds an account, waits for its row and then disconnects. It never presses conn.ma_add again, so nothing checks that the desk refuses a second account past the plan and tells the user why. I want one more click there, followed by a wait for a toast mentioning "plan". That confirms the refusal is visible, not silent.

The WhatsApp-through-Meta step posts an empty body to the launched URL and only calls EnsureSuccessStatusCode. So the desk could drop the granted business name and display number and the test would still pass. I'll post a form with display_phone "+351 913 333 333" and business_name "Ana Lda", then wait for both as label texts before unlinking. The fake grant endpoint probably has to read those fields and store them, and the linked row has to render them. Both still need a look before I lean on it.

The widget test builds the info URL by hand from TestServer.Url and "widget/api/{token}/info". That only proves the server route exists, not that the script a site owner pastes reaches it. I'll take the src out of the snippet and fetch the script. From it I'll read the two string pieces around s.dataset.token in its new URL(...) call, then resolve them against src, as the browser does. The matching is brittle on purpose, because any reshaping of that expression should fail the test. If the regex stops matching, the groups come back empty. The request then goes to a wrong address and fails at EnsureSuccessStatusCode rather than at the match, so a failure there means "look at the script first". The Origin header stays on the request, since CORS for a shop origin is the point of the call.

The phone test currently ends once the paid number shows as connected. I'll continue from there. It presses conn.ph_deactivate and confirms, reopens "AI phone number", and expects the shared "+351 200 000 000" on offer. It types the caller's own number into the field whose hint is "912345678" and presses conn.phsh_go. The status label should then start with "● conn.phnum" and end in the shared number. On the service side PhoneStatusAsync must report no PaidUntil. That asserts giving up the paid line actually clears it rather than leaving a stale date.

For Meta pages, after turning a page on I'll find the label entry by its maximum length of 60. On the loop I'll set "Ana shop" and activate it, then wait for conn.wm_saved. The closing check, which now only asserts the single page is On, also has to assert LabelCustom is "Ana shop". That proves the label survived the Messenger connect and disconnect in between. Setting text and activating inside one OnLoop call keeps the two GTK actions ordered on the UI thread.

The other desk tests are being tightened in the same spirit, for example disabling two-factor by code and counting chips. This file just follows suit. What the tests must pin down is observable effects: a toast naming the plan, the granted business and number on screen, a widget URL derived from the shipped script, the shared line with no paid-until date, and a persisted page label.